The signed timestamp in the outgoing WS-Security header does not verify where it ends up. Its signature was computed with the timestamp's namespace declarations in scope, but the Security header the request carries does not provide them. A receiver checking the signature in place rejects it. The signature should verify inside the header as sent.

Today OnWriteStartHeader opens the wsse Security element with only its own name and namespace. The timestamp and its signature are built elsewhere as an XElement, with namespace declarations such as wsu on the timestamp. The canonicalization keeps the prefixes it lists as inclusive namespaces. When the signature is checked in its real position, those prefixes have to be in scope from the Security element, and right now they are not. I don't want to re-sign after the header is placed, and I don't want to change the canonicalization. The simpler fix is to repeat the timestamp's namespace declarations on the Security start element. I copy every IsNamespaceDeclaration attribute except wsse, since WriteStartElement already declares that prefix and a second declaration would clash.

The test should push a message through ClientMessageInspector and serialize it. It then finds the BinarySecurityToken that the signature references and checks the certificate serial. Last, it runs SignedXmlWithId over the Security element and asserts that CheckSignature passes and that the first reference points at the timestamp's wsu Id.